Character serializers no longer need to be duplicated. The cloning support on them, including the hand-written deep copy in CharacterCollectSerializer, is dead weight that has to be kept in step with every field change. It should go so the serializer classes stay simple data holders.

Today AbstractCharacterSerializer implements ICloneable with a virtual Clone that does a MemberwiseClone. CharacterCollectSerializer overrides it to deep-copy its destroyTiles list, calling Clone on each DestroyTilesPair, and to rebuild recipeOffset as a new CharactersRecipesOffset holding the same mediumOffset and hardOffset. Any new reference-type field would need matching clone code, and a missed one would quietly share state between copies. If nothing needs independent copies anymore, the simplest fix is to remove the whole mechanism, not keep fixing the overrides.

Dropping the base Clone means every override in the derived serializers has to go at the same moment, or the build breaks. I'll remove ICloneable from the base, then delete this override and the others. Callers of Clone elsewhere probably need updating, and I still have to check whether DestroyTilesPair's own Clone has any users left. A compile across the project is the main check. Any test that covered copying should be dropped or replaced by one that confirms loading characterData still fills the offsets, which default to -1.